The index methods in this class, CreateIndex, DeleteIndex and ForceCreateIndex, use generic local names such as "flag" and "instance". Those names say nothing about what the values hold, and they do not match the naming style used elsewhere in the codebase. The result variable should be named as a boolean result, and the opened database handle should be named as a database object. Behaviour must not change at all. This is a readability cleanup, so later work on the index handling is easier to follow.

CreateIndex starts from IndexExists. If the index is missing, it creates a DBServer instance and opens the database at FullPath. It then issues CreateOrder for CODE_NR, TYPUS and PARENTID, followed by ClearIndex. In the finally block it closes the handle if the handle is non-null and destroys the server instance, and then it re-reads IndexExists. DeleteIndex returns whether the index is absent, trying the removal only when it exists. ForceCreateIndex chains the two. The logic is sound. The trouble is that "flag" hides the meaning of the value: it is the method's success result, and in DeleteIndex it is even negated. The "instance" variable is easy to confuse with DBServer.CreateInstance and DestroyInstance, even though it holds the opened database.

I rename "flag" to "bRes" in all three methods, and "instance" to "oDb" in CreateIndex. These prefixes follow a Hungarian style that probably matches other code in the project, though that still needs a look. I am deliberately not restructuring anything. I could turn the early checks into guard returns or merge the try/finally handling, but that would mix a behavioural risk into what should be a pure rename. The empty-looking catch blocks that only read ex.Message also stay untouched here.

Every reference must change together. This includes the negated initial assignment and the reassignment in DeleteIndex, the Close call in the finally block, and each DBServer.Do call, so that nothing is left pointing at an old name. All of these are locals, so no callers are affected. No new test is needed. The existing behaviour should still hold: CreateIndex returns true when the index already exists or was created, DeleteIndex returns true when it is absent, and ForceCreateIndex returns false when deletion fails.